The report item form units, including the worst pages breakdown form unit, carry the same oversized block of namespace imports. It pulls in dozens of grid and editor control namespaces, trending, SLA and error-analysis namespaces, loader and timing utilities, and even System.ServiceModel.Diagnostics, although these units declare almost nothing. The clutter hides the real dependencies, couples the units to libraries they don't use, and makes build and refactoring work harder. Each unit should import only what it actually relies on, with no change in behaviour.

This unit is a thin unit-level class for the worst pages breakdown report item form. Its summary says it has no members of its own. Even so, it opens with a large import block: a long run of cx-prefixed control namespaces, Borland.Vcl.Design.DesignEditors, System.ServiceModel.Diagnostics, several Analysis.Trending, Analysis.LTErrors and Analysis.SLA namespaces, and inside the namespace Analysis.Fase, the Analysis.Strict namespaces, Analysis.TimingUtils, cxGridTableView.Strict, ListBox, Loader.Loader and Analysis.ReportGenerator. The block looks copied wholesale across sibling units such as uRIFormCache, PageHeaderFooterForm, uReportItemsFormFactory, RIJ2eeDiagnosticsForm and ReportTextPreviewControl, so the cleanup belongs in all of them together.

I'll keep the imports that still look plausibly needed. Outside the namespace that means the Windows Forms, Borland.Vcl, RTSWrapperLib, Analysis.Api, Analysis.ChartUI and System.Data.SqlTypes namespaces. Inside it that means the Stimulsoft, RIForm, RIUFunctions, ReportItemFilterForm, Styles and similar entries. I'm not pruning to the strict minimum here, because some of these units probably carry attributes or partial declarations elsewhere that reference these names. A conservative cut removes the obvious noise without risking a broken build.

The main edge case is a using directive that is unused for ordinary type lookup but still matters: an extension method, or a type name that becomes ambiguous or resolves differently once a namespace is gone. I should check that nothing in this unit or its partial counterparts relies on extension methods from the dropped namespaces. Dropping System.ServiceModel.Diagnostics may also let a project reference go, but that needs a look at the project files. There is no behaviour to test. The check is that the solution compiles cleanly and the report item forms still open and render as before.